The multi-sample Mothur workflow has several faults. The sample folder list shows names in descending order instead of sorted order. Running again into the same project appends reads to the existing mothur files, so they end up duplicated. A later run, or a run on another project in the same session, reports unzip progress wrongly, and the count can also lag under parallel unzipping. A read shorter than the linker makes the forward primer search throw instead of writing the read unchanged. Output should be correct and repeatable, and progress should be accurate on every run.

When the sample folders are loaded, each item goes into lstMulti_Input_SamFolders at index 0. That reverses the sorted lstLBItems, so the box lists names in descending order. Adding each item at the end keeps the sorted order. The tests that check the sample list have to expect "S-1_L001-ds.1" before "S-2_L001-ds.2".

Unzip progress comes from zipCounter against totalZipFiles. The counter is incremented with a plain ++ from parallel GZip work, so updates can be lost and the percent can stop short of 100. It is also never reset before UnzipFastqFiles, so a second run, or a run on another project, starts from the old count. I set it to zero right after totalZipFiles is assigned and increment it with Interlocked.Increment. pcent still reads zipCounter unsynchronised, which is fine for a progress bar.

The Mothur writer opens each output file in append mode. Several input files can map to one output name, so appending within a run is needed, but appending across runs duplicates reads. Deleting the mothur folder up front is one option, but it would remove files the user may still want. Instead I keep a HashSet of output paths, created fresh whenever the output type is Mothur and diOutput is set. The first time a path is added in this run, its writer truncates the file; every later writer for that path appends, because the append flag is the negation of Add's result. Parallel callers probably use this path too, so I still need to check whether the set is touched from more than one thread; if so, it needs a lock.

In the linker search, seq.Substring(i, lp.Length) has no guard, so a read shorter than the offset plus the linker length throws. I add a check that seq.Length - i is at least lp.Length before comparing, which probably matches how the reverse primers are handled below. An unmatched short read then falls through and is written as it is. The test should write a 4-base read next to a normal one and expect it unchanged in the R1 output. It should run Execute twice on one project and check the file holds each read once. It should then load a second project on the same driver and check its own output, which covers the counter reset.